The batch test mode (/tstestauto with a language and a directory) does not work when the program runs under Mono on Linux. Report generation depends on the model picture that CreateWmf returns, and under libgdiplus no metafile is recorded, so that picture comes back empty. In addition, the reference results folder is located with Windows-style backslash paths, which do not resolve on Linux. The batch run should write each file's report and the error file of a faulty input on Mono exactly as it does on Windows.

The report code starts by asking ModelDrawing.Instance.CreateWmf for a metafile image of the model and then builds the ReportContent around it. On Mono, libgdiplus records nothing into the metafile, so the image has zero width and whatever follows gets an unusable picture. I check img.Width == 0 right after the call. In that case I dispose of the empty image and draw the model into a 500 by 500 Bitmap cleared to white, using DrawModel with the same RectangleF bounds. A raster fallback loses the vector quality, but only where there was no picture at all, and on Windows a real metafile still has a width, so nothing changes there. The tempFileName that CreateWmf filled in is left as it is. Whether anything later reads that file still needs a look.

Both places that find the reference folder call GetDirectories("refresults\\soldarix") and join paths with "\\". On Linux the backslash is an ordinary filename character, so the search finds nothing and refDirsSoldarix[0] throws. Forward slashes work as separators on both Windows and Mono, and that is the smallest change in both spots. Path.Combine would also work, but the search pattern itself has to change anyway.

Other parts of the project need fixes for the same run. The binding sources need ResetBindings so the design actually runs after the model is set, and the unity-check control must not trigger validation. The test should create invoer plus refresults/soldarix/nl-nl in a temp folder, save valid, faulty and force-less .htb files, run /tstestauto, and check that the reports contain the expected unity checks and that the faulty file produces an error file.